When level XML is parsed, the loop over movement entries names its local movement struct `Moves`, the same name as the `Data.Moves` list it is added to. That makes the parsing code confusing to read. Rename the local so one entry and the collection are clearly distinct.

In LevelManager, while reading each level's XML, the inner loop skips comment nodes. For every other child it builds a new SMovementsData, fills iCircle and iSlotMoves from the "circle" and "slots" attributes via System.Convert.ToInt32, and appends it to Data.Moves. The local is called `Moves`, so the line `Data.Moves.Add( Moves )` reads as if a list were being added to itself. The code works, but a reader has to stop and check which `Moves` is which.

I'll rename the local to the singular `Move`, since it holds one movement entry. I'm leaving the field and list names alone because other code probably refers to them. The parsing logic, the attribute names and the point where `Data` is added to m_Levels all stay exactly as they are. This is only a rename of a local, so nothing else should need to change, and a parse of an existing level file should give the same Moves list as before.